Generating report PDFs can fail outright when some unrelated assembly loaded into the AppDomain has types that cannot be loaded. The reflection lookup for report writers then throws. Writer discovery should depend only on the project's own assembly, so stray or broken loaded assemblies can't break report generation.

Right now the discovery for IReportWriter_HLJSL and IReportWriter_JS walks AppDomain.CurrentDomain.GetAssemblies() and calls GetTypes on each one. As the comment says, GetTypes throws if any loaded assembly contains types that cannot be loaded. So any third-party or dynamically loaded assembly with a missing dependency aborts the whole lookup. The scan also depends on which assemblies happen to be loaded at that moment. Two sibling writers (SH, ZJ) already create instances by name from the executing assembly, so implementations probably live alongside the interfaces anyway.

I'll scope the scan to typeof(IReportWriter_X).Assembly. That avoids catching ReflectionTypeLoadException and filtering partial results, and it keeps the existing Where filter unchanged. The same edit goes into each sibling writer loader, and the nearby comments about scanning every loaded assembly need updating. The catch is that an implementation in a different assembly would no longer be found; that's worth checking. A test should load an assembly with broken types and confirm the writers are still discovered.